Winning the tutorial match currently pays out like a normal ranked win. The player gets the arena's soft and hard money from the economy reward table on top of whatever the tutorial intended. They also get the next chest from the regular chest progression, and the trophy change is pushed to the leaderboard. The tutorial should pay only the reward its own drop defines, with nothing more on a replay where the drop is empty. It should never count toward the leaderboard. Otherwise a scripted first match inflates new players' economy and distorts rankings.

At match end the method sets drop.win and then calls GiveRewards(drop) whenever winner == 1. GiveRewards reads EconomyManager.Instance.economyReward. When the drop's soft or hard money is zero, it fills it from softMoneyMaxReach or hardMoneyMaxReach for the current arena. When droppedChest is NONE and the chest system is active, it pulls the next chest with GameUtility.chest.GetNextDroppableChest(). After that, unless the match is training or friend, or PlayFab is offline or has no statistics, the trophy change goes to TrackLeaderboardStat. None of this knows about the tutorial. A tutorial win therefore reads as an ordinary win. On a replay the tutorial's drop is probably empty, so the fallbacks fill it completely.

I'll decide the tutorial case once, from GameManager.Instance being a GameManagerTutorial. That check also covers GameManagerTutorialNew, since it derives from it. I'll pass the flag into GiveRewards. For the tutorial, the reward element becomes null, which makes both money fallbacks skip, and the chest fallback is skipped too. The drop's own money and chest are still paid through the existing paths, so a drop that was set explicitly still arrives. I could add a drop.tutorial field alongside training and friend, but the match manager type is already authoritative, so I avoid another flag that would need setting. The leaderboard condition also gets !tutorial. I'm leaving the trophy change as drop.trophyWinLose for the result screen; I should check what the tutorial drop sets there.

The skipped-tutorial path in MatchManager.SetTutorialCompleted pays the drop directly. It should pay hard money too, so a skip and a win give the same reward. Tests should pin several things. A tutorial win with an empty drop gives no money and no chest, and makes no leaderboard call. A tutorial win with a set drop pays exactly that drop. A normal win still uses the arena fallbacks and the chest progression.